The same register bit gives two different answers for the VIN3 pin function. When bit 0 is set, one reader reports a temperature sensor and another reports an external divider. Both should report one agreed external-voltage meaning so callers see the same result and can round-trip it.

Right now this reader takes the configuration byte and splits it two ways. Bit 3 sets pbCurrentFSPIEnable, and bit 0 chooses pCurrentVin3FunctionSelection. With bit 0 set it returns VinXFunctionTypes.TemperatureSensor, and otherwise it returns InternalVoltageDivider. The other VIN3 accessor reads register 0x2C and gives ExternalVoltageDivider for the same bit. Its setter sets bit 0 for that case, and it sets bit 0 for any value not listed too. So a value written through the setter comes back as TemperatureSensor here. That mismatch is the bug. I am settling both places on a single member, ExternalVoltageSensor. I am not choosing either existing name, because the enum is being renamed across the shared type.

The comment above this code still says 0x09 means the pin is a temperature sensor. It needs a look so it stays in line with the new mapping. Anything else that still matches on TemperatureSensor or ExternalVoltageDivider for VIN3 probably has to move as well. A test should decode a byte with bit 0 set and check that both readers return ExternalVoltageSensor. It should also check that a clear bit 0 returns InternalVoltageDivider, and that bit 3 alone still drives the FSPI flag.